When the editing image view loads and no earlier view has set DPI scaling, as at startup or after the transform tool's view turns it off, it does not scale by the display's DPI the way the preview does. Zoom and pointer positions then come out wrong, so brush strokes can land off the pointer. The view should scale by DPI on load, and switching from another tool that already uses DPI scaling should keep the current zoom.

Right now LoadModel subscribes to the space-key events and asks GetSizeView for the view size. If the size is positive, it calls ParentGridSizeChanged. It never checks ImageStateInfo.IsUseDpiScale, so DPI scaling is only on if something else turned it on earlier. The tests got around this by calling zoom.DpiChanged(1) by hand. At startup, or after the transform's view turns the mode off, the editing view is laid out without DPI scaling, and pointer math goes wrong. I want LoadModel to call LoadMode(size, true) when IsUseDpiScale is false, and otherwise keep the ParentGridSizeChanged path. A plain reload after another tool should not reset the zoom.

One edge case is a view with no size yet: LoadMode still gets called, with Size.Empty, and what it does with an empty size still needs a look. The tests should call LoadModel instead of DpiChanged, assert that IsUseDpiScale is true, and call UnloadModel at the end. A new test should check that a brush stroke at 100% zoom on a panned view paints a dab under the pointer.